The peak-power form tests leave two controls unchecked. The gate PRF readout is never checked for its " kHz" unit suffix, although the sibling pulse power label is checked for " dBm". The start/end time button on the gates panel is not exercised by the button sweep. Regressions in either would go unnoticed. Both should be covered.

Today one test reads several gate figures through fig(...) and asserts they fall in ranges. It then checks that lblPP_GetGatePulsePower ends with " dBm". The gate PRF value gets no similar unit check, so if its formatting dropped or changed the " kHz" suffix, the test would stay green. I'm adding an EndsWith(" kHz") assertion on lblPP_GetGatePRF next to the dBm check, in the same style. I'm assuming the form formats PRF in kHz; I still need to confirm that in the form code.

The second test picks option 2, clicks each button in a fixed list and derives the label name from the button name. Names starting with "btnPP_" map to "lblPP_" plus the remainder, and anything else maps to "lbl" plus the name after "btn". btnStartEndTime is missing from that list. Adding it after btnGateStartPosition maps it to lblStartEndTime through the non-PP branch. I'd rather extend the existing list than write a separate test, because whatever the loop checks per label then applies uniformly. I need to verify that a label named lblStartEndTime exists and is populated after the click.